When an Elterel sale goes through a follow-up card-on-file authorisation, it leaves TransId set to that second authorisation's id instead of the sale's. Voiding that sale then points at the wrong transaction. A sale's TransId should remain usable for voiding it.

In the processing code there are two places where, after a secondary request (response2) comes back approved, TransId is reassigned to response2.TransactionID. That request is the card-on-file authorisation, not the sale. The sale's id is lost, and any later VoidTransactionRequest built from TransId targets the wrong record. The simplest fix is to stop overwriting TransId in both branches and leave a comment saying why. I could keep the response2 id in a separate field, but nothing here seems to need it. Whether anything else reads TransId expecting the authorisation id still needs a look.

For tests, the PAX terminal sale test should go on to void: a fresh Elterel with amount 0 takes the sale's TransId, calls VoidTransactionRequest, and must come back Approved. The keyed-token TransIt test should use the literal 4111111111111111 instead of the Mastercard constant, which matches the test card the PAX sale asserts on.